Finishing the dialog can hang or skip checks. If ApplyChanges throws inside the queued task, the applyingChanges flag is never cleared, and Finish waits forever for it. Separately, the mapping scan aborts entirely as soon as one workflow setting has no process reference, no process item, or empty source and target list names, so the remaining mappings are never checked. Both should be fixed: Finish must always return, and the scan must cover every mapping.

Right now the queued lambda calls ApplyChanges(serviceInstanceMappings) and only clears applyingChanges on the next line. Per the comment, Finish returns only after the queued ApplyChanges has cleared the flag, pumping DoEvents while it waits. So any exception out of ApplyChanges leaves the flag true, and the UI sits in that loop for good. Wrapping the call in try/finally clears the flag on every path. I'm deliberately not catching or swallowing the exception. Whatever the async task manager does with it, probably logging or surfacing it, stays as it is; I only guarantee the wait ends.

In the scan, the three early exits return false when processSettingRef is null, when the fetched processSetting isn't a ComplexType, or when both sourceList and targetList are empty. Per the existing comments, that ends the whole scan, and Finish moves on unchecked. These are per-setting conditions, so continue is the right move: it skips that one setting and keeps iterating. I'll update the comments to match. The case with just one empty name still skips only the comparison. Tests should cover three things: ApplyChanges throwing still lets Finish return, a setting without a process followed by a conflicting mapping still catches the conflict, and both-empty names are skipped without stopping the scan.